The progress tests wait a fixed number of seconds after actions that talk to the game server, such as reaching the ranking screen, taking a quest reward, opening the ranking tabs and opening the profile. On a slow machine they can check too early and fail. On a fast one they waste time. They should wait only until the expected result appears. Two player flows also have no coverage yet. The first is the social-login achievement: rewarded once, reported to Google Play, shown as complete. The second is the Facebook friend invite: login, invite count, goal check mark, and the gold reward taken from the mailbox.

The existing test plays a game, reaches the end scene, and then checks the rank popup, the quest box, the ranking tabs and the profile. Between steps it calls `_game.Run(2f)` or `_game.Run(1f)` and then asserts at once: that the rank number is "1", that the quest label reads "Quest - Ari (02/3)", that my best record appears in tab 1, and that the world rank in the profile is "1". Each of these values comes back from the server, so a fixed pause is only a guess at how long a round trip takes. On a loaded machine the guess can be too short and the test flakes. On a fast one the time is wasted.

The harness already has `RunUntil` with a predicate, and the end-scene wait uses it. I'll turn each of those guessed pauses into a wait on the exact text the next assertion checks. The trailing `Run(2f)` after reaching the ranking popup goes, because the rank check now waits for "1" itself. After tapping GetReward, I wait on the quest label changing and drop the separate assertion on it. The gem and `ch_01` checks still run after that wait. For the ranking tabs, I move the one-second pause to after `OpenPopup<RankPopup>()` and before tapping tab 1, then wait on `userPoint` matching the record. In the profile, I wait on `worldRankText` before checking the best record. I keep waits on visible text rather than on server values, because the text is what the player sees, and it changes only after the reply has been applied.

The signing-out block at the end, which opens settings, taps a button, answers two dialogs and asserts the login is gone, is also needed by the new tests. Those tests sign in to Google Play or to Facebook, and the session is shared, so each test has to leave the login state as it found it. I'll pull the block out into a helper that takes the button number (7 for Google, 6 for Facebook) and the `AuthType`.

The achievement test opens the achievement popup and taps the Google button, which signs in and then shows Google's list. It then checks that the first item reads "1/1" with a reward of "50". Taking the reward should add 50 gems on the server and report `achievement_01` at 100 to `PlayGamesPlatform`. The item should then show `completeText` with no reward button. That visible state is what "rewarded once" means to the player. I'll wait on `completeText` becoming active rather than pausing.

The invite test opens the invite popup, where the invite button is hidden until Facebook is linked. It then logs in and expects the server's `social_list` to end with a "facebook:" entry. After inviting, it waits for the localized invite-count string with "10" and then checks the first check mark. It expects `fb_invites` on the server to start with "1,10,". Inviting a second time should leave `fb_invites` unchanged. That is a negative outcome with nothing to poll for, so a fixed `Run(3f)` is the honest choice there. For the mailbox, I shouldn't assume where the reward sits in the list. I'll find the row in `G.PostList` whose item is 10000 gold, tap that row, wait for the "opened" popup, and check that server gold rose by 10000.

The edge cases are mostly about leftovers. A test that fails partway may leave a login active, which will confuse later tests. That is why sign-out runs at the end of each test, and why the Facebook case also checks that the server's `fb_id` is empty again. Each test also asserts that no errors or exceptions were logged since it started, so any error raised while logging in or claiming rewards fails the test as well.